The Flurry test scene ends a timed event with parameters under a different name, TEST_EVENT_TIMED_WITH_PARAMS_ plus the platform, than the one it started, TEST_EVENT_TIMED_ plus the platform. The end matches no open event. It should close the timed event it began, so the test actually exercises ending a timed event with parameters.

The test MonoBehaviour logs "TEST_EVENT_TIMED_" plus the platform, once plain and once with parameters. It then ends it once plainly. In the parameter branch, it calls EndTimedEvent with "TEST_EVENT_TIMED_WITH_PARAMS_" plus the platform. No event of that name was ever started. So the parameterised end probably does nothing useful in Flurry. The expectation in AnalyticsTests matches that name, so it pins the mismatch in place instead of catching it.

I could instead start a separate event under the WITH_PARAMS name. But the log sequence already opens and closes "TEST_EVENT_TIMED_" plus the platform, so closing that same event with end parameters is the simpler fix. I'll point the EndTimedEvent call in the test scene at "TEST_EVENT_TIMED_" plus the platform. I'll update the last expected entry in FlurryAnalytics.Events to the same name with the end_key0..end_key2 map. The earlier entries in the sequence stay as they are.